The cluster monitor's bypass settings code no longer builds against the shared client code. The configuration service type enum now uses different member names for its local and web service kinds, and references to the shared Utils helper and to the console output call are no longer unambiguous from this namespace. The bypass settings should still default to the same two configuration services, with the same addresses and priorities. Load, TryLoad and Save should keep reading and writing Bypass.xml in the same persistent folder, so monitors keep their existing bypass configuration.

The default bypass settings build a ConfigurationServices list with two ServiceProviderDescriptor entries. The first is a local service at localhost:50500 with priority 0, and the second is the web service .asmx endpoint with priority 1. Load, the out-only TryLoad overload and Save each build the file path from Utils.PersistentFolder plus "\\Bypass.xml". The TryLoad catch block writes the exception through Console.WriteLine. None of this behaviour needs to change. Only the names it depends on have moved.

The ConfigurationServiceType members are now Direct and WS rather than LocalService and WebService, so the two descriptors have to use the new names. The bare Utils and Console references probably resolve to something closer in the CalnoRix.ZalriVio.Client hierarchy now, or have become ambiguous. Other client files are being switched to CalnoRix.ZalriVio.Utils for the same reason. I will spell out CalnoRix.ZalriVio.Utils and System.Console at each call site, which matches that approach. A using alias at the top of the file would also work, but it hides the fix in a different place from every sibling file. Renaming whatever now shadows these names would reach well beyond this class.

One edge case worries me. BypassSettings goes through XmlSerializer, and by default enum values are written as their member names. An existing Bypass.xml written with LocalService or WebService may no longer deserialize after the rename. Whether the enum keeps the old names through XmlEnum attributes still needs a look. If it does not, Load would hit its failure path on upgraded machines and TryLoad would return false. The path string must stay exactly the same in all four places so the existing file is still found.

A test should check that the default settings contain two descriptors with the expected addresses, priorities and the new enum values. It should also save and reload settings and check they come back equal. A third check should load a Bypass.xml written with the old enum spellings, to pin down whether compatibility holds.